Deleting a parent row in the tree-grid editors fails to remove its child rows correctly, so the grid and the HTML preview fall out of step. Inserting a row also leaves the preview row with the wrong cell count. Both the grid and the preview should reflect the same table structure.

Right now, when a node with children is deleted, the loop over node.Nodes calls this.tgvGTOTCTModifyTheTable.Nodes.Remove(childNode). That collection is the grid's top-level node list, and the children don't belong to it, so the removal probably does nothing and the child rows stay in the grid. Meanwhile the matching HTML rows are still deleted by script, which puts the two views out of sync. The fix is to remove each child from the collection that owns it, node.Nodes. I'll apply the same change in every sibling control that copies this pattern. One thing still needs a check: removing items from node.Nodes while a foreach walks over it. Whether TreeGridNode's collection tolerates that is worth testing.

On insert, insertCell gets only the id and position. The script can't know how many cells to build, so the new preview row probably doesn't match the grid's layout. I'll pass tgvGTOTCTModifyTheTable.Columns.Count as a third argument. The page scripts (insertCell, setDmPointer, insertTableTr, addRow, and the others) must accept that argument, so those files need updating too. A test should delete a parent with several children and check that the grid row count and the HTML row count match. It should also insert a row and check that the preview row has the same number of cells as the grid has columns.